The input-handling and ad code in the game's scripts is hard to read. Plain lookups of a hit collider's name, or checks that a scene object exists, are wrapped in explicit casts, so each button test turns into a nest of parentheses. I want these scripts to read like ordinary Unity C#, starting with the main game's menu buttons and the Chartboost ad check. Every button tap, scene load and ad call must keep working exactly as before. The aim is easier maintenance of the button routing, which breaks silently when a scene object is renamed.

In the mouse-click path, MainGame raycasts from the camera. It then routes the tap by comparing the hit collider's name against a chain of strings: "playAgainButton", "moreGamesButton", "leaderboardsButton", "rateGameButton", "mainMenuButton" and "galaxyClash2Promo". Each comparison first casts rayCastHit.collider to UnityEngine.Object before reading name. ShowChartBoostAd casts both the result of GameObject.Find("ChartboostPersistentObject") and null to UnityEngine.Object before comparing them. None of these casts changes anything. name is declared on UnityEngine.Object, and Collider inherits it. GameObject also derives from UnityEngine.Object, so comparing a GameObject with a plain null still binds to Unity's overloaded equality operator. That means a destroyed-but-not-collected object still counts as missing.

So I will remove the casts and keep everything else as it is. I will not restructure the nested else-if chain into a switch or cache the Find result. Those changes would alter layout or lookup timing and go beyond a readability cleanup. The repeated Find call inside ShowChartBoostAd stays. The comments about name-based matching and the unknown-appstore case remain accurate, because the comparisons themselves do not change. The same cast removal applies across the other scripts: MainGame2Player, MainMenu, ScoreScript, the particle and popup scripts, and DangerObject. In those, the Component casts on this.gameObject, this.transform and other.transform can go the same way. I still need to check the remaining files for the same pattern.

A test should confirm two things. First, clicking each named collider still triggers its action: a scene load, OpenMoreGames, Showleaderboards, ShowRateGameLink or the promo log. Second, ShowChartBoostAd still does nothing when ChartboostPersistentObject is absent and still broadcasts ShowChartboostAd_invoked when it is present.